The end-of-run call that opens the logbook on the Season tab passes its arguments to EventOpenLogbookScreen.Create under parameter names that no longer match the method's signature, so this spot no longer compiles. It should open the logbook the same way as before, with the same values.

In the end-run flow, once the daily challenge's day offset is computed, the code queues EventOpenLogbookScreen.Create with named arguments: reason, focusTab, pendingQuestType, pendingQuestData, partyMemberCount, animateProgressOnOpen and dayOffset. Create's parameters are probably now named openReason, initialTab, questType, questData, leaderboardPlayerCountOption, leaderboardFocusPlayerOnOpen and dailyChallengeOffset. The class-select caller now passes seven positional values, including 1, false and 0 for the trailing ones. That suggests those parameters have no defaults, or are at least being filled in explicitly.

I keep named arguments instead of switching to positional ones like the other caller. Two of the values are plain literals, null and true, and the names make it clear what they mean. I map each value to its renamed parameter: the party member count becomes leaderboardPlayerCountOption and true becomes leaderboardFocusPlayerOnOpen. I still need to check that this reading matches Create's real order and meaning, and that no other callers use the old names. A check should confirm the end-run flow opens the logbook on the Season tab with the party size and day offset passed through.